The log file writer thread can stall. A log entry queued just as the thread goes idle can stay unwritten, and a shutdown request made at that moment can go unnoticed, so the thread may never exit. Separately, on platforms without log support, path building continues after the error message when it should not. Queued logs must always be flushed, and shutdown must always be seen.

In the worker loop, when there is nothing to do, the thread checks `_exitThread`, then calls `_workController.Reset()` and continues, waiting on the event again. That is a race. If a producer enqueues into `_logQueue`, or shutdown sets `_exitThread` and signals the event, between the check and the `Reset()`, the signal is wiped out. The thread then sleeps with pending work or a pending exit. I could restructure the locking around the queue and the event. Re-checking `_logQueue.Count > 0 || _exitThread` right after `Reset()` and calling `Set()` again is smaller and closes the window. The cost is a spurious wakeup at worst, which the loop already tolerates. Reading `Count` without a lock is probably fine for a heuristic, but that still needs a look.

In the platform switch, the default case logs an error and then breaks. Execution then falls through to building the final log path with whatever state is left. Returning `string.Empty` stops it there. I should check that callers treat an empty path as "no logging".

A test should enqueue and request exit right around the idle transition, and confirm that the entries get written and the thread terminates.